When a unit in the job property summary is judged not visible, the scan stops, so its later siblings never reach the summary lists. Hidden units should be skipped while their siblings are still processed. Also, finisher property items should not be added when in FIMP mode.

Inside the sibling loop, when CheckVisibility(propertyItem) returns false, the code stores the category and class type, offers the item to JudgFinisherProperty, clears propertyItem, and then returns. That return leaves the whole method, so every sibling after a hidden unit is silently dropped. The comment above even documents this as intended, but the wanted behaviour is to skip only the hidden unit. I'll replace the return with continue and reword the comment so it says the scan moves on to the siblings. The hidden unit still gets its category data and the finisher offer, and it still never goes into a summary list. A test should put a hidden unit in the middle of several siblings and check that the ones after it appear in the summary.

Separately, AddFinisherPropertyItemUnit should do nothing when isFIMP is set. Adding isFIMP to the existing early-return guard alongside AlreadyContainFinisher is the smallest change. I still need to check where isFIMP gets set, so that it is current by the time this method runs. A test should check that in FIMP mode no finisher unit is added.